When saving records for a project, two things go wrong. Newly inserted items keep no record of the ID assigned to them, so later edits or child links from those in-memory objects point nowhere. Loading by project ID also pulls in rows from other CommonID groups. Both should give correct, scoped data.

In the row-loading query, when iProjID is zero I filter on CommonID alone, but when a project ID is given I filter only on ProjID. That drops the CommonID scope entirely, so a project's query can return or overwrite rows that belong to another CommonID group. The fix is to keep the CommonID condition and add ProjID to it, not to swap one filter for the other. Both values are concatenated as numbers, as in the existing branch, so the quoting stays the same.

In the save loops, a new row gets iMaxID + 1 written to EditRow["ID"] and is added to the table, but the item object keeps its old ID, probably zero. Anything that then uses item.ID — child rows taking it as Parent, or a second save that should update instead of insert — breaks. I assign item.ID = iMaxID right after the row is added, in each of the three insert sites that follow this pattern. Other save methods that do the same thing still need a check. A test should save a new item twice and confirm it is updated in place, not duplicated, and should confirm a project load returns only rows matching both IDs.